The static flag on Map_Controller that tells enemies to level up is misspelled as `_LeveUpEnemy`. It is public and read from several places, including enemy scripts and the tests. So the typo spreads into every caller and makes the name hard to search for. Please fix the spelling everywhere, with no change to when the flag is set or cleared.

Map_Controller has a public static bool, misspelled `_LeveUpEnemy`. Update sets it to true when `currentMapPass % 15 == 0` and then resets `currentMapPass` to 1. The placement routine clears it back to false after activating the next map segment. The summary comment on `currentMapPass` also carries the misspelling. The flag is read from outside the class: EnemyContain's Update sets its own `levelUp` from it, and Nuclear_Missile's LevelUp retags itself to "BulletEnemy_D90". MapTests, RuleTests and EnemyTests read or set it directly.

I will do a plain rename to `_LevelUpEnemy` and not wrap it in a property or keep an alias. The tests assign to it, so a property would only add indirection, and an alias would keep the bad name alive. Because the field is static and public, every reference has to change at the same time or the build breaks. I will search the whole project for the old spelling, including the doc comment, and probably prefabs or scene scripts elsewhere too. Behaviour must stay identical. The existing tests should still hold: MapTests expects the flag to first go up at placement 14, and the enemy and tower tests expect the level-up effects once the flag is forced to true.